The assignments pages and the assignments report put whatever text is stored directly into the HTML they return. An assignment title such as "Lists & <b>trees</b>" shows up bold, and an attachment name with an apostrophe breaks its link. Stored titles, attachment names, roll numbers, student names, notes and remarks should appear exactly as typed, in cells, links and input values alike. Saving marks or deleting an assignment without a login should send the user back to the login page, as saving an assignment already does. Users with larger ids should also keep working.

Today FillAssignments, the students grid and ShowAssignedStudents append values like dr["assignment"], dr["attachments"], dr["rollno"] and dr["studentname"] straight into the markup. Both branches of the report append dr["Assignment"] raw, even though SubjectName next to it is already passed through HttpUtility.HtmlEncode. So any markup characters in the data reach the browser as markup. I'll wrap each stored value in HtmlEncode at the point where it is written, following the pattern the report already uses, rather than cleaning text on save. That keeps the stored data unchanged. While I'm in the report, the "No Assignments" span is closed with a td tag, and I'll fix that.

Session["UserId"] goes through Convert.ToInt16 in the report and in SaveSubjectAssignment, and the DAL takes a short userId. Ids above the Int16 range would throw, so I'll switch these to Convert.ToInt32 and widen the DAL parameter to int, which also removes the cast there. SaveAssignmentMarks and DeleteAssignment presumably return "SE" without a session already. But the page script only checks for an empty value and would just alert "SE", so both callers need the same redirect to ../Default.aspx.

The tests need to pin exact output. The existing no-login test should also assert "SE" from SaveAssignmentMarks and DeleteAssignment. A new test seeds an assignment and a student response whose title, attachment names, notes and remarks contain ampersands, apostrophes and tags. It checks the encoded title in FillAssignments and in both report methods, the encoded attachment hrefs, the encoded notes cell, and the remarks input value. The remarks attribute ends up with &lt; but a literal >, so I need to check exactly what encoding that input value gets and write the test to match it.